The type that identifies project locations and makefiles, currently `CMakeUri`, is being renamed across the codebase, along with the CMake project base type. The ESP-IDF code model manager still uses the old name, so the build breaks. It needs to follow the rename without any change in how component makefiles are loaded or edited.

Right now the manager's component record keeps its `Makefile` as a `CMakeUri`. `GetMakefileVariable` and `LoadMakefile` both take a `CMakeUri`. `LoadMakefile` hands it to `m_FileCache.Load`, and `GetMakefileVariable` then calls `EditPropertyForModification` on the loaded makefile. Elsewhere the same type becomes `BrowseSettings`, in constructors, `ShowSourceFile`, `SourceFileExists`, `ActiveTargetInfo` and the `.h` fallback. So the old name here probably no longer resolves. I'm doing a straight type rename, not an adapter or alias, because the rest of the code already uses the new name. A second name for the same thing would only confuse readers.

The name is all that changes in these signatures: same parameters, defaults and return types. I still need to check that `m_FileCache.Load` accepts the renamed type, and that whoever fills in the record's `Makefile` field passes the new type. A full build is the main check. A quick test should confirm that loading a component makefile and editing a variable through `GetMakefileVariable` still give the same result as before.